When a user tries to leave the acquisition pane while an acquisition is still in progress, the app shows the "please end the acquisition" message but has already idled the Fastec camera and dropped the live feed. Refusing to leave should leave the camera and feed untouched.

Right now the context-change check calls ForceFastecCameraIdle and UnsubscribeFeedEvents as soon as a project is loaded. Only after that does it test HasStoredData against AcquisitionComplete. So when the check fails, the user gets the MessageBox and we return false, but the pane stays visible with its camera idled and its feed events detached. The acquisition the user was told to finish is now broken. The fix is to run the in-progress check first and return early. Only once we know we are really leaving do we idle the camera and unsubscribe. The completed-acquisition branch becomes a plain if rather than an else-if, because the early return already covers the other case.

I considered re-subscribing and waking the camera inside the refusal branch instead. I rejected it: undoing the teardown is more fragile than never doing it. Other callers of these two helpers probably need a check for the same assumption. A test should pin down that a refused change leaves the feed subscribed and the camera state unchanged, and that an accepted change still idles and unsubscribes.